Disposing the LedX event provider doesn't unadvise any of its sinks or release its connection point, so the control keeps calling into sinks that are gone. Disposing should disconnect every sink still advised, and a provider that is never disposed should get the same cleanup from the garbage collector.

Dispose on __LedX_EventProvider uses reflection to invoke object's Finalize and then calls GC.SuppressFinalize. Reflection dispatches virtually, so it runs the most-derived Finalize. This class defines no finalizer, though, so that call lands on object's empty one. Every cookie in m_aEventSinkHelpers stays advised and m_ConnectionPoint is never released. I could move the cleanup into Dispose itself. I'd rather give the class a destructor, because Dispose already routes through Finalize and the collector calls it too. That way one body covers both paths.

The destructor takes Monitor on this, the same lock the add/remove accessors probably use. It only acts when m_ConnectionPoint is non-null, which covers a provider that never had a handler attached. It unadvises each helper's m_dwCookie, releases the RCW, and nulls both fields so a second run does nothing. Exceptions are swallowed, since a finalizer must not throw and the COM object may already be gone. The other generated providers (SPButton, LCDPanel, GaugeX, TrendX, the Active* ones) have the same gap and get the same destructor. A test should use a fake IConnectionPointContainer/IConnectionPoint, attach two handlers, dispose, and check that no cookies remain advised.